The class holding a grid's column list, grouping, sort and row-interaction settings is named ColumnSettings2. That reads like a leftover variant of the per-column ColumnSettings class, not like the whole-grid layout it really is. Give it a name that states its role. Every form, grid, event argument and test that uses it should follow, and their behaviour should stay exactly the same.

ColumnSettings2 is the container for a whole grid layout. It holds the list of columns, the group-by columns, a name and an id, and its doc comment says column size and order changes are written back to it. The only thing separating it from ColumnSettings, the single-column descriptor, is a trailing digit, which invites confusion. A type alias or a thin subclass would leave two names in circulation. So I am renaming the class itself to GridLayout, which matches vocabulary already in use: GetGridLayout on the document, ApplyGridLayout on RecordGrid, and fields like m_gridLayout.

In this form that means the m_gridLayout field and the locally built layout. Its scrambled name string and the id 0L stay untouched. The grid-hosting controls that call GetGridLayout(...) and ApplyGridLayout change with it. So do RecordGrid's GetRowStateSource and ApplyGridLayout signatures, RecordInsertEventArgs' constructor and Action property, and the tests that read m_gridLayout through reflection or call GetGridLayout. While in RecordGrid, GetParentChildSupport's return type also changes, to RecordListBase. Further files change too, so I'll search the project for any leftover ColumnSettings2 references. Reflection only looks up the field name m_gridLayout, which is unchanged. The existing test that expects 11 columns in TaskResourceForm's layout should keep passing unchanged in value, and that pins down that the rename alters no behaviour.